The filter path comparison ignores the last node of the shorter path. As a result, a filter whose own final node differs from the target, or any path of a single node, is treated as a match. Prefix matching should compare every shared node, so a filter matches only when one path is a prefix of the other.

Right now the loop that sets sameid runs j from 0 to Math.Min of the two IDNode lengths minus one. The last node of the shorter path is never compared. The existing comment spells out the consequence: a filter of length 3 against a target of length 2 compares only index 0, and a target of length 1 compares nothing, so sameid stays true for any filter. A sibling with a different final node is therefore taken for a match. The fix is to drop the minus one so the loop covers the whole common prefix, and to rewrite the comment to match. Length 3 against length 2 then compares indices 0 and 1.

The same off-by-one sits in many sibling matchers, including one for BFZone, and they all need the same correction so the behaviour stays consistent. A test should check three cases. A sibling such as [A,B,x] against [A,B,y] must not match. A true prefix such as [A,B] against [A,B,c] must still match. A single-node target that differs from the filter's first node must not match.